The sensor code carries a set of misspelled and misleading identifiers. The Dallas adapter's scratchpad read and write methods are spelled "Stradchpad", a config flag reads "Flaf", a counter "infex", and in the 1-Wire temperature sensor some locals named like calibration values actually hold a type index and a CRC. These names make the code hard to read and to search, and they should say what they mean.

In the 1-Wire temperature sensor class, the info parser reads a 16-bit value from Info[0x00] and Info[0x01] into a local called calib_w1. It then compares that value to 7 to decide that sType is "Temp 1Wire", so the value works as a type index, not a calibration word. In SaveSensorSerialID, calib_c8 holds the CRC8 that is computed over the first seven bytes of the new ROM code and written into byte 7. I will rename these to index and crc, which matches the crc local already used in the info parser above. GetValue calls DallasReadStradchpad. The device class spells that method and its write partner with the same typo, and its comment says "scrachpad". Renaming only at the call site would break the build, so the definitions need to change together with every caller.

I am renaming rather than adding correctly spelled wrappers. The old names mean nothing, and as far as I know the device class is called only inside this project, though a full search should confirm that. The same pass fixes ExtCal_Flaf to ExtCal_Flag and file_infex to file_index. The field definition in the config class still needs a look. Behaviour must not change. The check is that the build compiles cleanly, that no old spelling is left anywhere, and that sensor reads still return the same values.